When a player weapon is disabled and then enabled again, it stops hearing about destroyed projectiles. Its projectile counter never goes down, so the player can run out of throws for good. A re-enabled weapon should still free a slot each time one of its projectiles is destroyed.

Right now the weapon subscribes ReduceProjectileCounter to WeaponManager.Instance.ProjectileDestroyed only in Start. The mount-weapon counterpart's own summary says it unsubscribes in OnDisable, and this class probably does the same. Start runs once in a component's life, so disabling and re-enabling leaves the weapon unsubscribed. Its counter then only climbs, and throwing is blocked for good. I'll subscribe again in OnEnable. Unity calls OnEnable before Start on the first activation, and both would add the handler, which would double the decrement. So each place removes the handler before adding it. That keeps the weapon subscribed exactly once whatever the order. OnEnable can run before the manager singleton exists, so it checks WeaponManager.Instance first. Start keeps its existing assumption that the instance is there.

The mount weapon class needs the same fix, and its summary text should be updated to match. The test should toggle CurrentPlayerWeapon.enabled off and on, then destroy a stone. It should check that throwing still works and that the counter drops by one only. A second test should do the same toggle for the mount weapon.